When the withholding-tax (Quellensteuer) period close runs more than once, the ICA export's total payable amount keeps growing instead of showing that run's total. The period written to the new qstmeldung record may also not be the close's period. Both should reflect only the current close.

Building the ICA dataset starts a fresh DataSet and table, then walks ztbl from First until EOF. The running total qStZahllast is probably summed inside that loop, but nothing sets it back before the loop starts. If the same object builds the export a second time, the new total sits on top of the old one. I reset qStZahllast to 0 right before ztbl.First(). That keeps the reset next to the sum and covers every path that rebuilds the dataset, which is more reliable than resetting it in the constructor. A test should build the export twice on one instance and check that both runs give the same qStZahllast.

In the insert into qstmeldung, the bare name Periode is used for the "Periode" parameter. Jahr, OrtID and Intervall sit beside it unqualified. If a local or parameter named Periode shadows the field, the wrong value is stored. Writing this.Periode makes the class's period the one that gets stored. I still need to check which symbol the bare name actually binds to there. A test should check that the saved row's Periode equals the instance's Periode.